The campus case tests check that terrain writes its solid layers. They do not check that the ABL and mesh presets actually reach the generated case files. A user who applies the ABL preset (roughness, reference speeds) and the mesh preset to a campus case should find the terrain wall roughness in the air nut file and the refinement box in the terrain snappyHexMesh dictionary. This should hold whether or not terrain is enabled. Without such a test, a preset could silently fail to apply. The terrain test's vegetation parameter adds little and could be simplified.

The terrain test is currently a theory over vegetation on and off. For both values it checks the solid list in controlDict, the extrude layer thickness, the terrain-to-air Ts value, the underground humidity and the changeDictionary match tolerance. None of those assertions depend on vegetation, as far as the assertions go. Running the test twice buys little. I'll make it a fact with vegetation on, and use a parameter where it matters more: whether terrain is present when the presets are applied.

The new test builds the case core through Build with terrain as the parameter and vegetation on. It builds the ABL setting with UmfAblSetting.Build(5, 10, 3, 4, 0, 0.3), so z0 is 0.3. It then appends a mesh setting built from every UmfMeshSetting default. I want every entry's Modify log to start with ADDED or REPLACED. A skipped or failed modification would then show up directly instead of only as a missing value downstream.

After WriteCase I check two things in the written files. The terrain patch in 0/air/nut should be nutkAtmRoughWallFunction with uniform z0 0.3. The snappyHexMeshDict.terrain refinementBox should be mode inside with levels ((1E15 2)). The exact whitespace in those regexes (four spaces after the key) follows the writer's formatting style seen in the other assertions. I'll need to confirm against real output. The 2 presumably comes from DefaultBoxRefinementLevel, which also needs checking.

The edge case is terrain false. Even then I expect the nut entry for a terrain patch and the terrain snappy dictionary to exist, since the test runs both cases through the same assertions. If the no-terrain case doesn't produce those files, the assertion would have to split. I'll verify by running it. The list container change elsewhere, which drops the leading blank line, and the wind comfort row fix are unrelated to this file's assertions.